The insect behaviour scripts carry misspelled identifiers, such as the private flag `falg` and the per-frame orientation method `doupadte`. The same pattern turns up across the other creature scripts and the player script. These names are hard to read and hard to search for, and comments that mention them spread the typos. The names should be corrected with no change to behaviour, so the ground-tilting and death logic stay exactly as they are.

In `Insectbehavoru`, `doupadte` tilts the insect onto the terrain. It reads `GetTerrainNormal()` and casts a ray straight down from 4.4 units ahead with a reach of 2.3. A hit on a "roof"-tagged object swaps in flat up. The method also keeps a local `direction` that only ever holds `Vector3.down`. I'm renaming the method to `doTerrainOrientationUpdate`, which says what it does. `insectAI` already has nearly that name, spelled `doTerrainOrientationUpadte`, so I'll correct that one to the same spelling and use it across `QueenBrain` and `InnerAntBrain` too. I'll also pass `Vector3.down` straight to the `Ray` and drop the pointless local. `falg` becomes `flag`.

Because these are private Unity methods called only from `Update`, each one should need just its call site changed. Comments elsewhere that name `doupadte` also need updating, such as the note next to `navagent.updateRotation = false`. `falg` is probably read elsewhere in this file, so those uses need a look. No test changes; a compile plus a quick play check of tilting on slopes and under roofs should match the current behaviour.